In the save-data binder's type check, the local that holds the assembly's simple name is called just `assembly`. It reads like an `Assembly` object and sits right beside `type.Assembly`, which makes the filter harder to follow. The name should say that it holds a name string. Behaviour must not change.

The method in SaveDataBinder first handles types from the same assembly as object. There it accepts primitives, enums, string, and anything in System.Collections.Generic. For every other type it takes `type.Assembly.GetName().Name` and stores it in a local called `assembly`. It then rejects the type if that string starts with "System", "Microsoft" or "Presentation", or equals "WindowsBase". The comment notes that game and Unity assemblies get through. The logic is fine. The problem is the name: `assembly` suggests an Assembly instance, especially one line after `type.Assembly`. Someone skimming could misread the StartsWith calls as acting on an object.

I'll rename the local to `assemblyName` in its declaration and in all four comparisons. I considered inlining the GetName call, but that means calling it up to four times and makes the condition longer. I'm keeping the same prefixes, the same equality check and the same order. The local is confined to this method, so nothing else needs to change. Any existing tests on which types the binder accepts or rejects should pass as they are. A test covering a framework-prefixed assembly and a game assembly would show the behaviour is unchanged.